The native text helper class ScriptNative exposes its Uniscribe and DrawText wrappers under names that say nothing: m_a, m_b, m_d, m_e, m_k, m_l, m_m and m_n. The SCRIPT_ITEM struct is called _e, its analysis field _b, and the right-to-left flags p_b and p_c. Anyone reading the text-rendering or bidi-detection code has to open this class to learn what each call does. Readers should understand the calls where they are made, and the class's own doc comments should make sense, without any change in behaviour or marshalling.

Right now ScriptNative has P/Invoke entry points whose managed names are opaque. Their EntryPoint attributes already name the real functions: ScriptStringAnalyse, ScriptStringGetOrder, ScriptItemize and ScriptStringFree. There are also managed helpers around DrawTextW. m_m measures a single line with DT_CALCRECT and DT_SINGLELINE. m_l draws and adds DT_RTLREADING when the embedding level is odd. m_n sets the gray text color, calls m_l, and then restores the old color. m_k draws with only the prefix flags. The RunAnalysis struct reads bit 0x0400 as the run's right-to-left flag and 0x0800 as its layout right-to-left flag, but calls them p_b and p_c. The doc comments already say what these things are. They just have to use the cryptic names ("freed by m_e", "how it is to be shaped (_b)").

The cause is nothing more than naming. Nothing is broken, but callers are hard to read. For example, the bidi check in another file reads "item._b.p_b || item._b.p_c", and the renderer's comment says "Disabled hosts go through m_n instead of m_l". My plan is to rename each member after what it does or what it wraps. For the externs I use the Win32 function names, which already sit in EntryPoint: ScriptStringAnalyse, ScriptStringGetOrder, ScriptItemize and ScriptStringFree. For the DrawTextW helpers I pick names that describe them: MeasureText, DrawText, DrawDisabledText and DrawTextLeftToRight. The struct becomes ScriptItem, the field becomes analysis, and the flags become IsRightToLeft and IsLayoutRightToLeft. I update the doc comments to match.

I thought about adding a wrapper layer and keeping the old names, but that leaves two spellings of everything and gains nothing. The class is internal, so no outside consumer depends on these names. A straight rename is cleaner. One thing to watch is the name DrawText. It is a managed static method, and the private extern is DrawTextW. The DllImport binds through the method name DrawTextW, so there is no clash with user32's DrawText. The overload sets also differ, because the helper takes a Rectangle and a HotkeyPrefix while the extern takes a ref RECT.

Marshalling has to stay exactly the same. Renaming the fields of a Sequential struct does not change its layout, because the order and types stay the same: iCharPos, then RunAnalysis with bits and state. The EntryPoint values and CharSet settings stay too, so the extern renames cannot change which native symbol gets bound. The bit masks stay as they are.

Every caller has to be updated along with the class. The measure path and the draw paths in TextRendering need it, including the enabled and disabled branches and the fallback for a drawing target that is not a RenderContext. The word-width measurement later in that class needs it, as does the ScriptItemize loop in the FarPoint text code. That loop uses Marshal.SizeOf on the struct type twice and PtrToStructure once. I also fix the comment in TextRendering that names m_n and m_l. A project-wide search for the old identifiers should probably also cover m_a and m_b, since I have not checked their callers here.

I expect no behaviour change, so a test should pin down what stays the same. Marshal.SizeOf of ScriptItem should equal the size the old struct had. A string with Hebrew or Arabic characters should still be reported as complex, and pure ASCII should not. Measuring a sample string should give the same Size. Disabled text should still draw in the system gray text color. Right-to-left reading should still switch on only for odd levels. In the end a clean build is the main check that no old name is left behind.